The test scene only builds the start-up part of the farm, so nothing in the crop game can be exercised. There are no plots to plant in, no seeds to drag out of the seed dialog, no sickle for harvesting, no seed shop, and no star, harvest or "not enough money" effects. I want the scene to contain all of these, wired the way the game scripts expect, so tests can plant, grow, harvest, speed up with a diamond and buy seeds. Engine components the scene adds must also start blank, so a test can tell an empty plot from a planted one.

Right now `Scene.Build` resets the host and loads only `StartUp()`. The `Add<T>` helper attaches a component and then walks its public instance fields, filling any unset Sprite, Sprite[] or AudioClip with a blank placeholder named after the field. That suits game scripts, whose sprite and clip slots would otherwise be null and throw. It does the same to engine components, though, and that now matters. A plot's SpriteRenderer has to start with no sprite, because the crop tests treat a null `spr.sprite` as "nothing planted" and a non-null one as "planted". So `Add<T>` should return early whenever T comes from the same assembly as `Component`. Only game scripts get placeholders. Renderers, colliders, rigidbodies and Images stay as the engine would leave them.

The crop section goes into its own `Crops()` method, called from the same load callback right after `StartUp()`. It relies on objects that start-up already makes, such as `hatgiong`, so the order matters. I'm assuming the seed dialog's picture children sit at indices 6 to 11, with one per seed kind. That layout still needs checking against how start-up builds `hatgiong`. Each of those six children gets a collider, a `keohatgiong` drag script, and a `dialogHatGiong` tap script holding its index. Each drag script also gets a drop token prefab tagged with the seed's name: lua, ngo, dua, khoai, mia and cachua. The tokens are kinematic rigidbodies with small box colliders, because that is probably how the drop reaches the plot's trigger. The sickle dialog `Liem` holds a single button child carrying the same drag script, with a "liem" token and `hideliem`.

Six plots are named odat1 to odat6. The names matter because the tests read PlayerPrefs keys like "idnongsanodat1", which suggests `trongNongSan` builds its keys from the object name. Each plot is put on layer 8, probably the layer its scripts check for hits; that is worth confirming. Each plot also has a "cay" child, a hidden minutes-and-seconds dialog, seed and harvest effect children, and a `trongNongSan` holding its renderer, time texts, seed effect, harvest flyer and star. The `Min` and `Sec` helpers reach the time dialog by child index: min, sec, then their labels. I'm building several pieces (tokens, flyers, notices, time dialogs, shop rows, collider buttons) through small helpers rather than inline. The crop tests and later sections need the same shapes, and the child order the scripts depend on is then written down in one place.

The seed shop is a list holding one row template. `ShopNongSan` clones that template. The row carries `itemNongSan` and `muaNongSan`. The buy script gets the row's count text as its gold field, a "hg" flyer, the "kdutien" notice and the row itself as its position. The notice is an `effectHG` whose id is 1 and whose text writes into its label.

There are edge cases I need the wiring to support rather than fake. Dragging a seed of a kind the player has none of must plant nothing. A full storehouse must refuse a harvest and leave the crop standing. The time dialog shows on a tap and then hides again by itself. A ripe plot, when tapped, brings up the sickle dialog centred above it.

The tests should pin down several things. Tapping an empty plot opens the seed dialog over it at unit scale. Dragging seed 0 onto the plot spends one seed, saves the count, and sets a growing sprite. The plot's time left then settles between 40 and 44, and it ripens to "nongSan40" after running long enough. Harvesting with the sickle adds 3 to the storehouse and 6 experience, clears the plot's keys, and plays one sound. To drive these, the test farm helpers need ways to find an object's screen point and to tap, press and drag from a UI object to a world point.